On the OMR print page, the student list is cleared to a lone «الكل» entry in two separate places when the classroom changes: once when no specific classroom is chosen and once before loading a new one. The behaviour is right but duplicated. The reset should happen in one place, so the two paths cannot drift apart.

When the classroom selection changes, the student-loading code reads the selected classroom id. If it is null or `AllId`, it sets `_students` to a single `Lookup(AllId, "الكل")`, fills `_student`, updates field states and returns. Otherwise it does the same reset again before filtering students by `ClassroomId`. Both paths need an emptied list first, because a student picked in the previous classroom must never narrow the new one. I want that reset written once, not once per branch. The same clean-up is happening on the Noor grades page, where clearing `_match` moves into `ShowMatch`.

So I clear the list once, right after reading the classroom id and before the branch, and keep the comment explaining why. The early return then only calls `UpdateFieldStates`. Behaviour should not change. A test should check two things: choosing «الكل» leaves only the «الكل» entry, and switching from one classroom to another drops the earlier student before the new list loads.